The burger tests only check a few fixed cases, so nobody confirms that a finished burger gets the right tag for every topping combination. The tag should follow the patty and toppings no matter what order they go on, and a bun with toppings but no patty should stay untagged. Customers are matched on this tag, so getting it wrong breaks serving.

Today the burger tests build specific burgers and check one or two outcomes. For example, one checks that a Cucumber clone appears with the "Cucumber" tag. Nothing sweeps the full table of tag-to-toppings pairs that burgerscript is meant to produce. The shared helper now holds that table as Kit.Toppings, and Kit.Burger builds a burger the way a player does. So I can drive a theory straight from that data, with one row per tag. Writing twelve near-identical facts would just duplicate the table.

Two extra rows cover the edge cases. "BurgurDone4" is defined as Tomato alone, so pairing that tag with Cheese and Tomato looks odd. I need to check burgerscript to see whether this expectation is right before I pin it. The other row has Salad and Cheese without a patty and expects "Untagged". For patty rows I add the toppings in reverse order, so the test shows that order does not matter. I also assert that Ingre12's button is enabled again after the build. For the no-patty row I click Item4 and drag the toppings onto the bare bun. In both cases I check the child count: the toppings plus two with a patty, or plus one without. I need System.Linq so I can call ToArray on the reversed list.